Several calls that turn an SSV buffer into a data block crash with a null reference when the buffer cannot be parsed. The group-reading path, the block 30 path and the 10/12/14 path are all affected. They should return the usual -6 error instead, as they already do for a block whose type is 0. The lot-sending routine also mishandles its output buffer. It leaks the buffer it allocated up front and releases the library's output several times over. The output-count array also seems to have the wrong element width for the native call. These cause crashes and memory leaks in a long-running process.

Every caller of `Tools.PRIVE_SSVBuffer2Databloc` uses the result straight away. It calls `GetNumType()`, `GetBlocLen()` or `GetCalculatedBloc()` on it. When the buffer cannot be parsed, the helper probably returns null, so these calls throw instead of reporting an error code. The group path already refuses a type-0 block with `TrapFISISVError(-6)`. The block 30 path and the 10, 12 and 14 sequence have no check at all. I want one rule everywhere: an unparseable block is a -6, the same as a type-0 block. I add a null test to the existing type-0 condition, and a short early return after each bare conversion. A code path in another file follows the same pattern, so I give it the same condition and keep the two consistent.

The lot-sending routine allocates `pZDataOut2` with `Marshal.AllocHGlobal`. It then passes it by reference, and the library replaces it with its own output. That earlier allocation is never freed, so each call leaks it. Cleanup then loops `nbZDataOut` times and calls `LibererBlocs(pZDataOut2)` with the same pointer on each pass. It never indexes anything. That releases one buffer repeatedly, which can corrupt the heap. My fix keeps a copy of the pointer we allocated and frees that copy with `FreeHGlobal`. It calls `LibererBlocs` only once, and only when the library has put a different pointer in its place. I don't try to walk the entries one by one inside the loop. `LibererBlocs` takes the single output pointer, so a single call is the right shape. Whether it already frees the inner blocks still needs a look.

The edge case is a library call that leaves `pZDataOut2` unchanged, for example on an early error. The comparison then fails, so we free only our own allocation and never hand it to `LibererBlocs` as well. The early returns before cleanup, including the `lot == null` one, still need a look to see whether they leak the saved allocation. I won't widen this change to cover them unless it is trivial.

In the other routine, `ZDataOut` is declared `long[]`. The native output count is probably a 32-bit C `long`, so a 64-bit managed element would misalign every entry after the first. I switch it to `int[]`. Anything that reads these values, or marshals them into `pZDataOut`, has to be checked so it copies 32-bit values and does not cast from `long`.

A test should feed a buffer that the conversion rejects into each of the four paths. Each should return -6 without throwing. It should also run the lot-sending routine in a loop, both when the library swaps the output pointer and when it does not. There should be no crash, and the number of unmanaged allocations should stay flat. Finally, it should check that the output counts read back correctly for more than one output block.